GameData has a few one-use temporary variables in the constructor, in Save, and where the player's progress loads from a hashtable. One of them is misspelled (currrentDateTime). They add noise without adding meaning. The code should read more directly, with behaviour exactly as it is now: same timestamps, same load checks.

Three places in GameData set a local that is read exactly once. The constructor builds a DateTime for 2000-01-01 in dateTime and then stores its ToFileTimeUtc() in LastSaveData. Save copies DateTime.Now into the misspelled currrentDateTime and converts it the same way. The load path stores the result of Player.LoadFromHashtable(hashtable) in stProgress just to branch on it. None of these locals is used anywhere else, so I can inline each expression where it is used. The existing comments about the fixed old timestamp and about UTC file time stay and still describe the single line beside them.

I choose plain inlining over renaming the locals because the names add nothing beyond what the expressions already say. Evaluation order stays the same: LoadFromHashtable is still called once, before the firstStarterDeckName check. DateTime.Now is still read once, at the same point before DataSaver.SaveData. No other code needs to change. An existing save and load round trip should still show LastSaveData as the file time of the save moment, and a fresh GameData should carry the 2000-01-01 file time.